Our screen tests stop once the BikeInfoCarouselPage is opened. Nothing checks that a user can swipe through the whole carousel, see the progress reach 100 %, and close it with "Schließen" to land back on the map ("Karte"). The UI test driver also has no way to tap a station pin on the map from Android. We want both covered so that regressions in the onboarding carousel and in station selection show up in the tests.

Today EveryMenuEntryOpens runs "go BikeInfoCarouselPage" and then goes straight on to Login. The carousel is never paged or dismissed, so a broken swipe, a stuck progress indicator or a "Schließen" button that goes nowhere would pass unnoticed. I am adding four swipes and a "tap Schließen" to that run. I assert "[Progress 100 %]" and also that "> tap Schließen" is followed directly by "=== Karte ===", which pins the screen that closing leads to. Checking only that "Karte" appears somewhere would not be enough. I am assuming four swipes reach the last slide. If the slide count changes, the progress assertion will be the one to catch it.

For stations I am exposing a backdoor on the Android activity, DoTapPage, exported as "DoTapPage", in the form test drivers usually call. It forwards to a shared helper that still needs writing and a look. The helper has to select the station only when the map page is the current page, and otherwise do nothing. That way a test cannot jump into station details from an unrelated screen. The new test pins both sides. From the map, "invoke DoTapPage 1" shows "Am Marktplatz". After "go Einstellungen", the same call leaves "Einstellungen" as the last screen. The simulated phone that runs these tests probably also needs to learn the "swipe" and "invoke" commands.